On the cold-water/make-up parameters page, after I pick "Исп. переменная" for the cold-water flow, choose a variable, save and press Обновить, the reloaded page no longer shows the flow variable I saved. The variable picker should still offer and select the saved variable after a refresh, so settings read from the device are shown correctly.

When the page loads from the device, the code sets switch_RasxodColdWater_Picker.ItemsSource first and only then appends the "= V" + (CountUsedNumberChenal + 1) entry, or "---" when that would exceed 8, to RasxodListOfPeremens. Assigning ItemsSource probably fires the switch picker's change handling, which fills Peremen_RasxodColdWater_Picker from RasxodListOfPeremens. At that moment the list is still missing the new entry, so the variable picker has nothing to match the saved value against, and the selection is lost. Reordering the two statements in both branches, so the list is complete before the switch picker's items change, fixes this with no new state and no change to the handler. Whether anything else reads RasxodListOfPeremens during that assignment still needs a look.

The existing round-trip test should be extended. It should pick "Исп. переменная", choose the first variable, save, press Обновить, and assert that the refreshed screen shows Peremen_RasxodColdWater_Picker selecting "= V4". That pins down the reload path itself and not just a fresh connection.